The LED colours in the keypad status binding are named inconsistently with the other status pages. When a keypad tamper is no longer active but its memory flag is still set, the LED shows a "blink-off" state. Other bindings use other names and states for the same idea. The keypad tamper memory should show the shared red-memory state, and off and red should use the shared names, so the LED and header summary keep working.

Right now the keypad binding's GetLedWithMemoryColor returns the passed colour when the value is set. If only the memory flag is set it returns LedColor.BlinkOff, and otherwise LedColor.Off. The Tamper property passes LedColor.Red, Status.KeypadTamper[_index] and TamperMemory. Further down, the collection's header loop returns Color.Red as soon as any entry's Tamper is Red, and sets hasTamperMemory when it sees BlinkOff. The LedColor names are moving to a shared uppercase set: OFF, RED, REDMEMORY, and probably others that other bindings use, such as YELLOW and REDBLINKING. So this file must move with them. Memory-only becomes REDMEMORY, which matches what the output binding now returns for memory. Off becomes OFF and Red becomes RED. I'll also update the summary comment.

The main risk is the header loop. It has to compare against the same value GetLedWithMemoryColor returns. If I rename one and not the other, hasTamperMemory is never set and the header stops flagging memory-only tampers. The GalleRex.Browsers.GallerexHercola.SetupPages using looks unused, so I'll drop it, but a build should confirm that. A test should check that active tamper gives RED, memory only gives REDMEMORY, and neither gives OFF. For the header, one active entry should give Color.Red even when other entries have memory only, and memory-only entries alone should set the memory path.